Decimal properties do not round-trip: they should be stored in SQLite as real numbers and read back as decimals, with their value restored when an entity is reset. Reload should also look past schema columns that are not plain table column attributes.

The value-conversion switch on TypeCode has branches for Byte, DateTime and others, but none for Decimal. A decimal property therefore gets whatever the branch without a match does, probably not a decimal. I am adding a Decimal case that calls Convert.ToDecimal. I use Convert rather than an extension like ToByte because I don't know of a decimal helper with the same pattern. This goes with the other changes: DbType.Decimal, Double and Single map to SqliteType.Real, and row-to-entity mapping uses Convert.ChangeType, unwrapping Nullable, so a double read from SQLite fits a decimal property.

Reload finds the primary key with Select(c => c as DataColumnAttirbute) followed by FirstOrDefault(c => c.IsPrimaryKey). Any entry in ListColumns that is not a DataColumnAttirbute becomes null, and reading IsPrimaryKey on it throws before the real "无主键" message can appear. OfType skips those entries, so a missing key still gets that message.

Tests should check that a saved decimal has typeof "real" and reads back as 1.25m.